The business hosted-reports upload and the cloud online-service call each carry their own full copy of the same request code: building the signed headers, and then sending, size-limiting, parsing and reporting errors on the HTTPS POST. The copies have already drifted apart in wording, and any later fix to timeouts, redirects, size limits or error handling has to be made twice. Both callers should share one request path and one way of building headers. What each one sends and receives, and how failures surface to users, should stay as it is.

Today BusinessHostedPost does everything inline. It serializes the body and, when the request is signed, builds the X-BRARANIX-Time, Nonce, Signature and Authorization headers from an HMAC keyed by HostedKey(state.agentKey). Unless BusinessHostedTransportOverride is set, it then posts to BusinessHostedEndpoint itself: TLS 1.2 is enabled, redirects are off, both timeouts are 15000, responses over 262144 bytes are refused, and on a WebException up to 16384 characters of the error body are read for an "error" field. After that it checks that onlineProtocolVersion is 1, and only then looks at "error". CloudPost repeats the signing and the transport nearly line for line, with cloudOptions.deviceKey as the key, cloudOptions.endpoint as the target, and "Online service" in its size message.

I want two static helpers that hold no per-caller state. HostedHeaders takes the payload, an agent key and the signed flag and returns the header dictionary. HostedSend takes the endpoint, payload, headers and a service name and returns the parsed dictionary. The service name only feeds the "Cannot reach … Check the Internet connection and Windows time." message, so the business path keeps "BRARANIX hosted reports" word for word. I keep the protocol-version check and the "error" check in BusinessHostedPost and out of HostedSend. The version rule is specific to the hosted-reports protocol, and I would rather not assume the cloud service reports the same onlineProtocolVersion. CloudPost can keep whatever response checks it already runs after the call.

I also keep the override branch in BusinessHostedPost rather than moving it into HostedSend. The override takes (endpoint, payload, headers), so the headers must be built before the branch. That is why header building is its own helper and not part of the send. With this split, tests that inject the override still see the same signed headers and bypass only the network.

Several things still need a look. Both helpers are static, so HostedKey, Json() and HostedValue have to be callable from a static context. If any of them is an instance member, the build will fail and I will need to adjust it. The nonce line sits inside the signing block, and CloudPost built its nonce from CloudCrypto.Random().Substring(0, 32). I need to confirm that the shared helper produces a nonce the cloud service accepts. The cloud path will now report "Hosted service response is too large." instead of its "Online service" wording, which is a small visible change. I should also check whether anything matches on the old text.

In the other file, CloudPost keeps adding tenantId to signed bodies before serializing. It should then call HostedHeaders with cloudOptions.deviceKey and HostedSend with cloudOptions.endpoint and a suitable service name. The System.Net, System.Security.Cryptography and System.Text usings are no longer needed there.

Tests should pin a few things. For a fixed time and nonce, the signed headers must be byte-identical to what each caller produced before. Unsigned calls must send no X-BRARANIX headers. With the override set, the network must never be touched, and the version and "error" checks must still run on the override's result. A response missing onlineProtocolVersion must still report the need for a compatible update even when it carries "error". On the transport side, a server returning more than 262144 bytes must fail, an error body with an "error" field must surface that message, and an unparsable error body must fall through to the "Cannot reach" message naming the right service.